The CommonSetCtrl code-behind in the Sys views is missing the same housekeeping the other view code-behinds are getting. Its class summary lacks the conventional ".xaml 的交互逻辑" line. Its constructor comment doesn't say which named field is unusable before InitializeComponent. It doesn't import the Sys view-model namespace. Bringing it in line keeps the views consistent and easier to navigate.

Today CommonSetCtrl is a UserControl whose constructor only calls InitializeComponent. It already has a general comment saying added initialisation belongs after that call. Its summary just names the class. The sibling views are being brought into one pattern, and I'm doing the same here. The pattern has three parts: the Chinese "interaction logic" line added under the existing summary text, a using for NORDENIA.ViewModel.Sys as other Sys views have, and a one-line note naming the specific element involved. For this control that element is the taskrev radio button field, which is null until InitializeComponent runs.

I keep the existing comment instead of replacing it, and the behaviour does not change at all. The one risk is the new using. If NORDENIA.ViewModel.Sys introduces a type name that clashes with something already imported, such as from the WinForms aliases, the build would be ambiguous. So the real check is that the project still compiles. I should also confirm that taskrev really is the name declared in the XAML.